On the meeting close tab, the clerk can pick a stored motion suggestion, choose an agenda item in the item combo and confirm it. Today that choice is ignored. The motion is confirmed, but it stays on the agenda item it was first stored against, and the minutes approval logic also uses the old item. When a motion was recorded under the wrong item, such as "Roof repair" when it belongs under "Parking lot", the record stays wrong. Confirming should file the motion on the item picked on the close tab.

Today the close tab's confirm handler in FormClerkDocuments already works out an agendaItemId from the combo. For a stored motion, though, it calls ClerkDocumentsDatabase.Instance.ConfirmMotion(stored, quorumState, quorumPresent, quorumNeeded), and that call carries no item. ConfirmMotion writes the confirmation and quorum details. It then calls ApplyMinutesApproval with a ClerkMotionEdit whose AgendaItemId is stored.AgendaItemId. So the row keeps its original item, and the minutes approval step is judged against that original item too. The clerk's pick in the combo is silently dropped.

The fix I'll make is to add an agendaItemId parameter to ConfirmMotion and pass it from the form. Inside, after the confirmation update succeeds, I'll run a separate UPDATE on clerk_meeting_motions that sets agenda_item_id. It will be keyed on both motion_id and meeting_id, so a stale row can't be moved across meetings. The ClerkMotionEdit handed to ApplyMinutesApproval should then use the new item, so approval and filing agree. Another option would be to route everything through SaveMotion with an edited row. That would mix a general edit path into confirmation and could disturb the other fields SaveMotion owns. A small targeted update keeps confirmation narrow. I'll also reword the doc comment to say the motion is filed against the given item.

On ordering, the move belongs after the confirmation's ExecuteNonQuery check. That way a failed confirmation returns false without relocating anything. The existing early returns stay as they are: unsaved motion, no permission to write, schema or open failure. When the picked item matches the stored one, the update is harmless. I'll leave the move's affected-row count unchecked, because MySQL may report zero rows changed when the value is unchanged, and treating that as a failure would be wrong. Other callers of ConfirmMotion, if there are any, need a look so they pass a sensible item, probably stored.AgendaItemId where no picker exists.

The test should drive the real UI path, because that's where the value was lost. It will set up a fresh database, sign in an admin user, create a meeting with two manual agenda items ("Roof repair" and "Parking lot") and store an unconfirmed motion on Roof repair. It will then build FormClerkDocuments, set _editingMeetingId through reflection and invoke ReloadClose. It selects the suggestion in ListCloseSuggestions, chooses Parking lot in ComboCloseItem and invokes ButtonCloseConfirm_Click. Finally it reads the motion back through ListMeetingMotions.

The assertions pin down both effects: the motion is Confirmed, and its AgendaItemId equals the Parking lot item rather than Roof repair. The user context is cleared in a finally block and the database is dropped afterwards, following the pattern of the other tests in this class.